The scale-wise ranking report has two problems. First, the pyramid drawn after each scale's table is built from every record in the input, not only that scale's records, so each pyramid shows data from other scales. Second, the generated table XML is malformed. It has many table-property blocks, one added per row. A table-look element sits inside the borders. Cell widths are attached as table properties placed after the text. Strict consumers may reject or misrender the document. Each pyramid should reflect only its own scale, and the tables should be valid, well-ordered Word markup.

Today, when the loop reaches a new dbScale value, it flushes the table it was building and draws a pyramid. That pyramid's source is LstExecutionRiskFactorCalculationScaleValueWise filtered only by dbRanking_Scale == false, across the whole input. The final flush after the loop does the same with dbRanking_Scale == true. So every pyramid mixes records from all scales. The scale just closed is available as intBaserecord, because the scale is recorded only after its headers are built. At the moment of an in-loop flush it still holds the previous scale, and after the loop it holds the last one.

The fix for the pyramids is to add Convert.ToString(x.dbScale) == intBaserecord to both filters and keep each dbRanking_Scale condition as it is. I won't change which flag each flush selects. I could restructure the loop to collect per-scale lists as it goes, but the flush points already know the scale. A filter keyed on intBaserecord is the smallest change, and it keeps the pyramid placement right after the table it belongs to. The comparison is string-based because intBaserecord is a string. Any scale value whose ToString form differs from how intBaserecord was captured would silently yield an empty pyramid, so that is worth confirming.

The markup problems come from several places. In the table's initial properties, the closing parenthesis of TableBorders is misplaced, so TableLook and TableLayout both end up as children of the borders, and TableLook comes before TableLayout. I'll close the borders properly and put TableLayout before TableLook, which is the order the schema expects. After the header row, the second header row and every data row, the code also appends a fresh TableProperties carrying the style and a 9500 dxa width. The result is a table with many properties elements interleaved among rows. I'll drop all of those.

Instead, I'll set TableStyle once on table.GetFirstChild<TableProperties>(). The typed setter places the element in schema order. This relies on the table always being created with a properties child, which the construction above does. One thing still needs a look: the table's own properties may or may not already carry a TableWidth. If they don't, the 9500 width would be lost, and I'd need to add it there.

Cells in the second header row and in data rows are built with a paragraph first and then a TableProperties wrapping a TableCellWidth. That is the wrong element type and the wrong position. They should be TableCellProperties placed first. Constructing the cells that way also means TableCellProperties is non-null when later code sets the vertical alignment on it. I should check that the style-application block following each cell's creation doesn't replace or duplicate those cell properties.

A test should generate a report with at least two scales that have records under both dbRanking_Scale values. It should assert that each pyramid contains only its own scale's records: the false-flag records for the in-loop flushes and the true-flag records for the last scale. It should also cover a single-scale input, where only the final flush runs. The output document should pass the Open XML validator. Each table should have exactly one TableProperties holding the style, with borders, layout and look as siblings in order, and every cell should have TableCellProperties as its first child.